The max-health component the player uses is no longer called ZombieHealth. The potion's "z" key refill still looks it up by the old name, so it no longer matches what the player actually carries. It should read the cap from Health, like the other player-healing code.

Right now the potion handler checks two things. First it checks that "z" was pressed and that inv.return_Life() is below the max of the ZombieHealth component on the object named "Player". Then it calls inv.add_Life(1) until life reaches the maxHealth of the ZombieHealth on this potion's own gameObject. The max-health component is now Health, so both lookups have to change. If only one of them changes, the condition and the loop will read different types. The purchase code, the boomerang heart pickup and ZombieCollector are getting the same rename, so the maxHealth they raise and read stays the same field the potion uses.

I'm doing a straight rename. I'm not fixing the odd split where the guard reads the Player's cap and the loop reads this object's cap. The comment already points this out, and changing it would alter behaviour. The object still needs a Health component, or GetComponent returns null and throws. A test should show that pressing "z" below max refills life exactly to maxHealth, and that pressing it at full health does nothing.